The worker-hiring form reads awkwardly. It calls the random-pick helper through its static class with an explicit type argument instead of as an extension method, and it spells out System.ValueTuple generics where tuple syntax would do. This is part of a wider readability cleanup across the UI and game-manager code. The form must behave exactly as it does now.

In FormGetWorker's reset, the interview line comes from MyEmumarableExtension.GetRandomChild<int>(workerConfigData.dialogIDs_interview), written as a plain static call. The worker properties come back as List<System.ValueTuple<WorkerPropertyConfigData, int>>, and the foreach repeats that long type. Nothing is broken. The fully qualified forms are simply noisy next to the rest of the codebase, and other files are getting the same treatment: leftover names like listFra, mapSlotData and `_` get renamed, and aliases like TextView are dropped.

I'll call the helper as dialogIDs_interview.GetRandomChild() and let the compiler infer int. That works because it's an extension method on the collection, which its static-class call with the collection as argument probably reflects. It is worth confirming the `this` modifier before relying on it. The tuple types become (WorkerPropertyConfigData, int), which is the same type as System.ValueTuple, so GetWorkerProperty's return still assigns without a cast, and prop.Item1 still works. I'm not naming the tuple elements, because that would ripple into every Item1/Item2 use. Behaviour is unchanged: it still picks one random dialog ID and builds one item per property. If the build compiles and the form shows a line and the property list as before, that is enough.